The HUD setup builds the avatar players, lobby, mini slot and profile sections, but the parts belonging to the player avatars are never set up. They should be built alongside the other sections so the HUD comes up fully wired when the scene is constructed.

The builder creates a HUDCanvas on the root, assigns hud.Avatar and hud.avataGame through Player(root, ...), and then delegates each section to a static partial method: BuildLobby, BuildMiniSlot and BuildProfile. Each of these is declared in this file and implemented elsewhere. Nothing currently handles the pieces tied to the two players, so that wiring has no home. I want one more partial hook that follows the same pattern rather than putting logic inline here. That keeps this file as a thin sequence of calls and lets the implementation live next to the related code.

I call it right after the two Player assignments and before BuildLobby, because it probably relies on hud.Avatar and hud.avataGame already being set, and later sections may use what it builds. Since it is a partial method, it compiles to nothing if no implementation exists. The real body goes in another partial file. A test should build the root and check that the player-related fields on hud are filled in after construction.